The per-class damage calculation in combat round resolution picks multipliers out of TypeOnTypeDamageMultiplier with the bare column numbers 0, 1 and 2. Nothing ties those columns to bomber, interceptor and frigate. The lookup should name the target vessel class directly. Then the table is clearly indexed the same way on both axes, and a reordering of vessel types cannot quietly send damage to the wrong class.

Right now the method builds a FleetStrength from three values b, i and f. Each one is fleetStrength[attackingType] times damageRoll times a multiplier times the opposing fleet's ratio for that class. It is zero when the opposing class has zero strength. The row index is (int)attackingType, but the column is a hard-coded 0 for bombers, 1 for interceptors and 2 for frigates. So the code assumes the table's column order matches the Vessel enum's numeric values, without saying so. If the enum is probably declared Bomber, Interceptor, Frigate in that order, the new lookup gives exactly the same numbers. If it isn't, the current code has been applying the wrong multipliers, so I need to check the enum declaration and how the table is filled.

I'll index the column with (int)Vessel.Bomber, (int)Vessel.Interceptor and (int)Vessel.Frigate, the same way the row already uses (int)attackingType. I'm not adding a named constant or a helper. The enum already carries the meaning, and using it on both axes keeps the table symmetric. The zero-strength guards and the ratio fields stay as they are. A test should pin each target class to its own multiplier. It can set distinct multiplier values and give the opposing fleet strength in only one class. Then it checks that only that component of the result is non-zero and equals strength × roll × that class's multiplier × ratio.